The 종별 (class) column on the inpatient list screens shows the wrong value for each patient. It is currently derived from the chart number, not from the patient's recorded insurance class for the stay. It should show the class stored on the patient's admission insurance record, so staff see the correct class.

In FrmMonBDList the 종별 cell is filled by passing DR("it_chart") to JongblNameSeek. That is the chart number, not a class code, so the lookup is fed the wrong input. The stay's class probably lives in ch_etc2 on the ich record. The fix is to pass Trim(DR("ch_etc2") & "") to JongblNameSeek, following the trim-and-concatenate pattern already used for bsh_jinchal and it_chojae. Concatenating with "" also means a null class becomes an empty string, so the lookup never receives a DBNull. FrmDayBDLIst fills the same column the same way and needs the same fix.

I still need to confirm that the query feeding DR selects ch_etc2 from ich; otherwise the column lookup fails at runtime. A test should seed stays with a non-empty class such as "1" and with an empty one, then check that the 종별 text matches what JongblNameSeek returns for those codes, not anything derived from the chart number.